Saving a PTO function block to a target version older than the ML250 project version permanently changes the in-memory block: its Deceleration maximum stays widened to int.MaxValue after the save. The saved file should still carry the widened maximum for older versions, but the live entity must keep its own limit. Otherwise, later validation and edits in the open project use the wrong bound.

Right now the XML writer assigns this.Value.Deceleration.MaxValue directly. When CurrentVersion is below ManagementLevelService.GetProjectVersion(ManagementLevel.ML250) it sets int.MaxValue. Otherwise it assigns the value back to itself. It then calls ReadWriteXmlHelper.WriteFbParameterObject for "Deceleration". Nothing ever puts the old value back, so one save to an older format leaves the widened maximum on the live object. Building a copy of the Deceleration parameter just for output would also work. But I'm not sure the parameter type supports cloning cleanly, and the helper probably reads other state from the same object. So the simplest correct fix is to capture the original MaxValue first, keep the existing assignment, and restore it in a finally block around the Deceleration write. That also undoes the change if the serializer throws partway through.

The restore only needs to cover the Deceleration write, because JerkRatio does not touch that property. For ML250 or newer targets, the assignment and the restore are both no-ops. A test should save a block with a known Deceleration maximum to a pre-ML250 version and check two things: the written XML holds int.MaxValue, and the entity afterwards still reports its original maximum. A second test should check that a newer target leaves both the output and the entity at the original value.